Schema validation of a document can finish silently. When the caller passes retornarErros, a document that breaks the XSD raises no ExceptionSW of Tipo NFeFalhaValidacao, so an invalid NFCe can get through. Any schema violation should always throw that exception, while a valid document still returns an empty array.

Today Validar loads the XSD, validates the XmlDocument and collects every message. It throws ExceptionSW with Tipo NFeFalhaValidacao only when there are errors and retornarErros is false. With retornarErros set, it returns the error array and throws nothing for schema violations, so any caller that does not inspect the array treats an invalid document as fine. The fix is to drop the `!retornarErros` part of the condition, so any error throws. The message keeps the schema file name from Path.GetFileName(caminhoXsd) and the joined errors. I am keeping the bool parameter for now so callers still compile. That leaves it with no effect, and the doc comment has to stop promising it.

The NFCe tests move along with this. The invalid document "0" must throw with the schema name in the message, and a valid one must still pass validar(cliente). The overload validar(cliente, PastaSchemas()) and the NFCeLoteNFCeSW pair test are going away, so their cases come out of the tests. Callers of Validar that rely on getting an array back probably need a look.